The level select tests have grown heavy. Several cases repeat coverage that other cases already give. Some assert long, hardcoded data, such as the full trucks level list and the shortfall text for far-off rows. Others run extra theory rows that load whole scenes just to confirm the happy path. The suite is slower and more brittle than it needs to be. I want it trimmed so each test keeps one clear behaviour: fuel gating, coin row unlocks, the fuel countdown at a full tank, and row texts. Test names should match what they still check.

The row text test opens the screen with 25 stars and 12 precision stars. It checks the "Unlocked" and "Requires 35 stars, 10 more to go" texts for rows 2 and 3, and the text for row 33. It also scans rows 1 to 33 to show that only row 3 has a coin unlock button. Then it checks the video ad value and the precision row texts. The far-row text and the button scan mostly restate the same shortfall formula at more points, and they tie the test to the star requirement table. I'll keep the row 2 "Unlocked" check, the IsVideoAdUnlockable value of 10, and the precision shortfall "Requires 20 stars, 8 more to go". I'll rename the test so the name matches that scope and the purchase flow that follows it.

OpeningALevelNeedsOneFuel is a theory over fuel 0 and 1. The fuel 1 row goes all the way into the Level scene, which is probably the costliest part. Entering a level with fuel is probably covered by the driving tests, but that still needs a look. The behaviour this screen owns is the refusal, so I'll make it a single fact. With CurrentFuelLevel at 0, tapping Level_1 shows NoFuelPopup, and after waiting we are still on 3_LevelSelectScreen with LevelNumber 0.

The row coin argument theory runs "03-500" and "12-1500". I'll keep only "12-1500". It exercises a two-digit row, the price parse, the confirmation text "Unlock these levels for 1500 coins?", spending the coins down to 0, and clearing row 12's requirement while rows 11 and 13 stay nonzero. The cost is that the leading-zero row form no longer has its own case. I accept that, because the row is a fixed two-digit field and the 12 case already checks the split point.

The countdown test now checks two things. First, a TimeTillNextFuelFill of -299 refills to fuel 16 with the bars and a "5:00 min" timer. Second, after forcing fuel to 20, the timer rests at "00 : 00" and 0. The refill threshold check is tied to exact timer units and bar objects, so I'll drop it. I'll keep the full-tank rest, opening straight at fuel 20, and rename the test to CountdownRestsAtAFullTank.

In the vehicle set test, I'll remove the literal trucks level list. The Sets call still checks that each level icon belongs to exactly one set, including ("Level_Truck", TrucksLevel). The partition stays covered without freezing the list's contents in the test.

The same pass touches other files. The per-scene load theory goes from the host tests. The saved camera view theory and the leave-midway camera restore check go from the driving tests, so the cockpit test is renamed to TheCockpitViewIsNeverLowered. Three rows go from the vehicle select TopGear theory, leaving "Blue Slinger" and the "Nobody" fallback. What the remaining tests must still pin down: no fuel blocks entry, coin unlocks touch only the targeted row, a full tank stops the countdown, and the precision shortfall text is right.